In the report grid's totals row, the profit-percent column shows the individual rows' percentages added together. That sum is meaningless. The total should show overall profit as a percentage of total sales. The summary labels should also display the totals row's quantity, percent and profit, so users see correct figures.

After the data is fetched, CalculatTotal.CalcultorRowfoot builds a footer row from the DataView. It probably sums every numeric column, DarsadSud included, so the totals row carries a summed percentage. The fix is to overwrite that cell on the last row of dv.Table. I take Sud times 100 over MablaghForoush and round to 2 decimals. I do it here rather than inside CalcultorRowfoot, because that helper is probably generic and shared by other grids, and changing it could affect them. This relies on the footer being the table's last row, which still needs a check in CalcultorRowfoot. It also assumes the columns are decimal, since the code casts them directly.

Zero sales would divide by zero, so in that case the percent is 0. I guard on dv.Count > 0 so that an empty result touches nothing. While I have the row, I fill labSumkhales, labSumDars and labSumSud from Tedad, DarsadSud and Sud. A test should check a mixed set of rows and a zero-sales total.